Closing a form and returning to its list does not always find the right list. The fee windows and the return-to-browser action each decide "which list belongs to this window" differently. Forms that declare their own oAktBrowser (014's, the graves', JPD and fishing forms) are missed by one of them. Both should resolve the same list, so the user always lands back where they came from.

F_Návrat currently works out the browser inline. It reads oAktBrowser by name when oOkno has that access, otherwise it takes uExtra as a Window. ZoznamOkna, which the fee code uses, reads the typed DataWindow.oAktBrowser instead. So forms that declare an oAktBrowser of their own but are not DataWindows slip past it. I want a single rule. ZoznamOkna moves to the by-name lookup, casts the result to Window, then falls back to uExtra, then to the window itself. F_Návrat then calls it instead of repeating the logic.

One new behaviour in F_Návrat is that it can get oOkno back when there is no list. The existing guard already skips that case, just as it skipped null. A non-Window oAktBrowser now falls through to uExtra instead of being used. ZoznamOkna is private, so I still need to check that F_Návrat's class can reach it. Tests should cover three cases: a fishing form with its own oAktBrowser, an edit form that has only uExtra, and a window with neither, which must not be reshown.